The XML doc comments on the ZwCAD host's capability properties begin with labels like "Invariant A", "Invariant B" and "Invariant C". Nothing in the code defines those labels, so readers and IntelliSense tooltips see letters with no meaning. The summaries should just describe the behaviour.

In ZwCadHostApp, the summaries on RequiresLayoutActivationForPaperSpaceRead, RequiresLayoutManagerRename and RequiresTabRefreshAfterReorder each start with an "Invariant A/B/C —" prefix before the real description. These letters probably pointed to some outside list of host quirks. Nothing in the class defines them, so in a tooltip they add noise and suggest a reference that a reader can't follow. The rest of each sentence already says what the flag means: activate a paper-space layout before reading it, rename through the LayoutManager, refresh tabs after reordering.

I'm removing the prefixes and keeping each sentence starting with a capital. The property names, the values (all true) and the <c>LayoutManager</c> markup stay the same. This only touches documentation, so behaviour doesn't change and no test applies. Other IHostApp implementations or the interface may use the same lettering, and those still need a look for consistency.